Parking and sleep state at the rest stop gets cleared whenever any collider leaves its trigger, not only the player's car. Other cars or objects passing through can cancel the player's parking or sleep. The state should only reset when the player actually leaves.

Right now OnTriggerExit sets V_STOYANKE to 0 and SLEEP to -1 first, and only then checks whether the exiting collider is tagged "Player". The sprite colour reset on SPR1, SPR2 and the object's own SpriteRenderer is already inside that check. The state reset is not, so any non-player collider leaving the trigger, such as traffic or debris, silently drops the player out of parking and sleep while they are still inside. The doc comment even describes this ordering, so it has to be rewritten too.

The fix is to move the two assignments inside the existing tag check, next to the visual reset, so state and visuals always change together. I'm not adding a separate filter, because the tag check already exists. The enter and stay handlers probably deserve a look to make sure they filter on the same tag. A test should confirm that a non-player collider exiting leaves V_STOYANKE and SLEEP unchanged, and that the player exiting resets them to 0 and -1.